The rating circles in ChangeText assign the evaluation as bare numbers (0, 1, 2), and the comment explains what they mean. Nothing ties these numbers to the evaluation categories defined elsewhere for articles, so they can silently drift out of sync. The values should come from that shared definition, and each circle should still produce the same rating it does today.

Right now each branch of the gameObject.name check sets evaluation to a literal. Positive gives 0, neutral gives 1 and negative gives 2, and the "_r" variants differ only by adding one to showPages.getPages(). The comment carries the mapping "(0, 1, 2)", and that is the only link to what the numbers mean. ArticleValuesScript has an evaluation enum with POSITIVE, NEUTRAL and NEGATIVE. I want the circles to read from it so that a reorder or an insertion there carries through here and doesn't break things quietly.

I'll keep the local as an int and cast the enum members rather than retype the variable, because whatever consumes evaluation later in this method probably expects an int, and the cast keeps that contract. One thing still needs a look: I assume the enum's underlying values are 0, 1 and 2 in that order. If they aren't, behaviour changes, so I'll confirm that before relying on it. The comment gets shortened to drop the hard-coded numbers. The fallback stays the same: an unmatched name leaves index at -1 and evaluation at 0. A test should press each of the six circles and check that the stored rating matches the enum member and the right page index.